The market watch, the quick-report windows and the book windows each carry their own copy of the code that prints the selected grid cells with the member/trader header. Printing should behave the same everywhere, and a fix to the header or the print setup should only have to be made once.

In frmMarketwatch the print menu handler copies the grid's selection anchor and lead rows and columns into pi. It builds RepHeaderStr from Me.Text, MemberCd, TraderCd, the date and the time of day. It recreates printopts if that form is disposed, then starts the page. frmQR_Base's print button and frmPendingOrders.PrintBook repeat almost the same steps. PrintBook already refers to My.Forms.printopts in one place and to the bare printopts in the others. I'll move the steps into one shared Utility routine that takes the form, the grid and the title, and I'll reach the form through My.Forms.printopts on every use. A shared routine in the Utility module fits better than a base class, because these forms don't share an ancestor.

The market watch handler then just passes Me, MainGrid and Me.Text. The other callers change with it. PrintBook keeps its "(Clientwise)" or "(Serieswise)" suffix by adding it to the title before the call. A check should confirm that the header text and the selection bounds stay the same as before. It should also confirm that printing still works after the options window has been closed and disposed.